When a property is set on an entity already marked for deletion, its change tracker flips it from Deleted to Modified. Saving then updates the row instead of deleting it. Deleted entities should stay Deleted when a property is changed afterwards.

OnPropertyChanged reads ChangeTracker.State and sets it to Modified unless the state is Added or already Modified. Deleted is not in that exclusion, so any property setter that fires after an entity is marked deleted overwrites the state. The pending delete is lost and the row is probably persisted as an update. Added is excluded for the same reason: an earlier intent, insert, must not be demoted to a plain update. Delete is also a stronger intent than modify, so it belongs in the same guard. I am adding one more inequality check next to the existing two rather than restructuring the condition, and updating the summary comment to list Deleted.

I am not changing how _isDeserializing or the rest of the method behaves. A test should mark an entity Deleted, set a property, and assert the state is still Deleted. It should also check that Unchanged still moves to Modified and Added stays Added.